Pressing Enter in the requested-quantity box or the person-card box crashes the form when the text is not a number. The card box also crashes when it is empty. Enter on empty or non-numeric input in either box should simply be ignored so clerks don't lose the screen over a typo.

In the quantity handler, Enter runs Convert.ToInt32 on "0" + txtQuantSol.Text. The prefix makes an empty box read as zero, and zero returns early. Letters or other junk still throw a FormatException, and the existing comment even admits that. The card handler is worse. It passes txtCartaoPessoa.Text straight to Convert.ToSingle before calling CartaoPessoa.Buscar, so both empty and non-numeric text throw. I could wrap each call in try/catch or keep the "0" prefix trick. The prefix doesn't help with junk, though, and exceptions as control flow are clumsy. TryParse says what I mean. For quantity, a failed parse or a zero result returns, and that keeps the current zero behaviour. For the card, a failed parse returns before Buscar is ever called.

There are edge cases. A negative quantity now parses and gets past the check, whereas today the "0" prefix makes it throw. A value too large for int now fails the parse and is ignored instead of throwing. The card number stays a float, so Buscar's signature doesn't change. Tests should cover Enter with empty text, letters, and "0" in the quantity box doing nothing. They should also cover empty and letter input in the card box returning without a lookup, and a valid card number still reaching Buscar.